When the whole team dies in a trap, the run ends, but the game-over screen does not record that run's score the way it does after a lost battle. The last-run line should read "LVL n : " followed by the heroes' names, and Retry should be usable. The battle tests should also check more of a turn: a dead hero's portrait is black and cannot be clicked, and actions lock while a turn plays and unlock after the monster acts. Without these checks, regressions would go unnoticed.

When every hero is dead, the trap window only resets the speed button. It never sets Data.LastScore, so after a trap death the game-over window's lastRunScore probably shows an old or empty value. A lost battle already writes the score as "LVL {Data.Level} : " followed by the team's names, each wrapped in its own colour tag and joined by " / ". I will write the same string at the point in TrapWindow where all players are found dead. Building the score inside the game-over window instead would mean changing where the battle path writes it, and that is a larger change than this fix needs. Both places now carry the format, so it needs a look whenever it changes.

In the trap-death test, after the GameOverWindow opens and the loss message appears, I wait 6 seconds. Then I check that the plain text of lastRunScore starts with "LVL 2 : " and that Retry is interactable.

The battle test also needs to cover more of a turn. I give the Vampire Bat 10000 health so the fight cannot end early. I set the third hero's health to 0, step, and check that its YOU_DIED element cannot be clicked and is coloured black. After Action_1 is clicked it is disabled, and I wait 7 seconds instead of 6 for "Mage used". Action_1 then stays unclickable while Action_0 works. After the warrior and the bat have both acted, the buttons should be enabled again. Finally I drop the bat to 1 health so the existing level-up checks still run. A small generic component lookup keeps these assertions short.